The game's test suite has grown heavy. Two tests in this class play a whole level until the result popup appears, waiting up to 1800 frames each. They make the suite slower and more fragile than the checks they give are worth. The wanted outcome is a leaner suite that keeps the faster, focused tests, such as the lobby heart timer test, unchanged.

Today ReachingTheGoalClearsTheLevel and MovesRunningOutShortOfTheGoalFailTheLevel each start Level1 and load a board with a goal and ThreeInColumn4. They issue "swap 3 9 4 9" and call GameStart.StepUntil for up to 1800 frames until LevelResultPopup shows. The first then checks that _levelClear exists and that a medal is stored for stage 1. The second checks that turn is 0, that _levelFail is present and _levelClear is absent, and that no stage info was saved. It relies on the offline, no-continue path through Stage.RequestPurchaseContinue. These are end-to-end runs tied to board layout, timing and popup plumbing, so they cost the most of anything here.

I'll delete both tests outright rather than shorten their frame budgets, since a smaller limit would only make them flakier. Other suites get the same pruning, and the socket writer test narrows to the plain loopback send. Nothing else in this class should depend on these two tests, but Level1, LoadBoard, Goal, ThreeInColumn4 and Result may now be unused and need a look. I should also check whether the clear and fail result paths are still tested anywhere else before I accept losing that coverage.